An identifier can't stand where a value is expected, because it is only a plain script node. IdentifierValue and ColumnName are values, though. Identifiers should act as values with no inner subexpressions, so code that walks expressions handles them like any other leaf.

Right now Identifier inherits ScriptNode and implements IIdentifier. It holds its Parts, and Code returns FullName. Nothing marks it as a value, so code that works with Expression probably cannot take it, even though IdentifierValue and ColumnName are meant to be values. I'll change the base class to br. Its name is unclear, but I expect it is the value or expression base that sits on ScriptNode. I'll check that it does, and that it asks for Subexpresiones as an override. An identifier is a leaf: its parts are plain strings, not expressions. So Subexpresiones should return an empty sequence, not an attempt to build child nodes from Parts.

Code still returns FullName. Splitting still treats dots inside brackets as part of a name, so SQL output should not move. I need to check whether br requires other overrides beyond Subexpresiones. I also need to check callers that type-test for ScriptNode or for Expression, since they may now pick up identifiers where they did not before. A test should cover three things. Subexpresiones on any identifier, bracketed or multi-part, is empty. A walk over an expression that contains an identifier reaches it and stops there. Code output is unchanged.